Numbering a TramiteCBP whose certificate form or corrective-action-plan form is not loaded fails with a null reference. It should still get its BPA, BPM or BPMA number. Procedures can reach numbering before those forms exist, so this has to work.

Today SetNumber checks the existing number with a null-conditional, `FormElaboraCertificado?.NumInforme ?? ""`. A null form therefore looks the same as an unnumbered one and passes the check. Inside the switch, though, the BPA, BPM and BPMA cases assign straight to `FormElaboraCertificado.NumInforme` and dereference the null. SetNumberPlanAccion does the same with FormElaborarPlanAccionCorrectiva. I could make callers load or build the forms first. I prefer creating the form on demand with `??= new()` in each case, because the check already treats a missing form as "no number yet". Other certificate types still fall through to default, so no empty form gets created for them, and an existing number is still kept.

The test should build a TramiteCBP with only TipoCertificado set to BPA, call both methods with "0057-2024", and pin the exact strings. The year has to come from the current two-digit year. The existing test for keeping a number and for other types should stay green.